The loop that sums visible polygon areas on the canvas is hard to read. Its loop variable is called `objects` even though it holds one element, and the visibility check carries a pointless cast. I want it tidied for readability, with behaviour left exactly as it is.

The area loop walks `canvas.Children` as `FrameworkElement`. It uses an exact `GetType() == typeof(Polygon)` check, so subclasses of Polygon are skipped on purpose, as the comment says. It also needs `Visibility == Visible`. The variable name `objects` suggests a collection, which it is not. The explicit `(System.Windows.Visibility)` cast is redundant because `Visibility` already has that type. I'll rename the variable to `element` and drop the cast. I'm keeping the exact-type test rather than switching to `is Polygon` or pattern matching, because that would start counting subclasses and change the result.

Nothing else in this method depends on the name beyond the cast to `Polygon polyArea`, which gets the new name too. The related FEM code is getting similar renames (`fine` to `solved`, `valid` to `skipped`) for clarity only. A test should confirm that `intersectionArea` is unchanged for canvases holding hidden polygons, Polygon subclasses and non-polygon children.